When the QR code preview's Android renderer is reused for a different page element, the previous element's scan command keeps receiving scanned codes. A single scan then runs the command of every element the renderer was ever attached to, not only the current one. After a rebind, each scan should reach the current element's command once, and earlier elements should stop receiving scans.

OnElementChanged creates the native AndroidQrCodePreview only once. For every new element it calls the static BindNativeControl, which attaches a fresh lambda to androidControl.OnBarcodeScanned and copies TopText and BottomText. Nothing ever detaches that handler. Each rebind therefore adds another subscriber, and a scan also executes the old elements' OnBarcodeScanned commands. I cannot fix this inline by subtracting a lambda, because a new lambda is a different delegate from the one that was added, so -= would remove nothing. I have to keep the exact delegate. To do that I make BindNativeControl an instance method, store the delegate in an _onBarcodeScanned field, and subscribe with that field.

In OnElementChanged, whenever e.OldElement is non-null, I remove _onBarcodeScanned from Control's event before binding the new element. That covers both the switch to another element and the case where the new element is null, so the renderer stops delivering scans entirely. If nothing was ever stored, removing a null delegate is harmless. The text copying stays as it is. A test should attach the renderer to one element, rebind it to a second one, and raise a scan. It should check that only the second element's command runs, and only once.